The change-shifts view model names its hotkey and shift-type enum values inconsistently with the rest of the project. The same handover mode is written `chash` here but `ChangeShift` in the view model that opens the page, and the hotkey cases use long descriptive names. The whole codebase is moving to one agreed set of enum member names. This file should use those names so it builds against the shared enums. Handover, reprint, hotkey and print behaviour must stay exactly as it is, and a reader should be able to tell that every caller means the same handover value.

Today this view model uses `HandWorkHotKey.None` in two places as the "no hotkey" argument: when the query command runs `QueryMethod`, and when `RefreshData` calls `InitData`. The hotkey switch sends `SuccessionWork` straight to `SuccessionMethod`. `PrintTheSummary` and `PrintTheDetailedList` first set `PrintSelectedIndex` to 0 or 1, because `SuccessionMethod` decides between summary, detail or no print from that index. `PrintThePreviousShift` calls `PrintLastMethod`. Both print paths branch on `ChangeShiftsType.chash`: that branch prints this view model's own data, and every other type prints the PrintAgain data. Meanwhile the sibling view model sets the type to `ChangeShift` before navigating to handover and to `PrintAgainin` for reprint. That mismatch is the real concern. The type that opens handover and the type the print branch tests should be one and the same member, and with two different spellings I can't be sure they are.

I'm moving every reference to the shared names: `Default`, `Quit`, `PrintStatic`, `PrintDetail` and `PrintLastHand` for the hotkey, and `Current` for the type the handover page runs in. The alternatives would be aliasing members or keeping local names. Either would leave the inconsistency in place, so plain renaming at the use sites is the right tool. The other view models are being changed in the same pass with the same kind of renames (scanner style, pay style, pay status, logo paths). I still need to check the enum declarations themselves, and grep for any remaining old spellings, including XAML bindings or converters that compare against names as strings.

No logic may move. The order of setting `PrintSelectedIndex` before `SuccessionMethod` must be kept, and so must the default branch. A test should check four things: `Quit` calls `SuccessionMethod` without touching the index; `PrintStatic` and `PrintDetail` set 0 and 1 respectively; `PrintLastHand` reaches `PrintLastMethod`; and after the handover entry point sets `Current`, both print methods take the own-data branch, while `Remedy` takes the PrintAgain path.